When the connection to the application server drops or times out, two write calls, the SQL execute call and the apply-updates call, quietly reconnect and send the same write again. If the first attempt already reached the server, the write runs twice. Both should fail back to the COM caller instead, leaving the decision to retry to the user. Separately, when the server cannot be reached at all, the login call returns the same code as a successful login. A reconnect against a dead server should surface as an error, not look like a good session.

Today `AS_ApplyUpdates` and `EjecutarSQL` each catch `System.ServiceModel.CommunicationException` and `System.TimeoutException`, call `InicializaServer()` and repeat the call on the new channel. The existing comment says `InicializaServer` also logs in again, so an expired session is covered too. A second failure inside the catch escapes unhandled. The flaw is that either exception can arrive after the server has already applied the delta or run the command, for example when the reply is lost or arrives late. A blind resend can then create a table twice or apply a delta twice. The client cannot tell "never arrived" from "ran but no answer".

Other fixes are tempting: retry only on `CommunicationException`, or check the server state before resending. Neither is reliable from here. Both exception types can occur after the server has done the work, and a generic delta or SQL string gives no way to check. So these two methods stop retrying. Each throws a `COMException` whose text starts with the original exception's type name followed by `Message`, close to what the callers already get from the other failure paths. Reads are a different case: a repeated read is harmless, so I leave the reconnect-and-retry on the read path alone. I update the doc comment on `AS_ApplyUpdates` so it stops promising a retry.

`ProgramLogin` is the second problem. In its communication and timeout catch blocks it sets `p_data_out = 0`, copies the exception text into `p_txtError` and returns 0. The caller probably reads 0 as a successful login. In that case a reconnect against a dead server looks fine, and the caller only fails later, or not clearly. Returning 1 for an unreachable server lets the reconnect report the failed login. I also extend the interface comment on `ProgramLogin` to document that value. I still need to check how `InicializaServer` and any other callers read this result, so that 1 leads to the exception the test expects.

The test should pin down both behaviours. After the server restarts and the session has gone stale, `EjecutarSQL` and `AS_ApplyUpdates` must each throw a `COMException`. For `EjecutarSQL` the message should carry the server's inactivity text. Neither call may run on the server again. The existing setup that created table r11 through those calls has to go, and the read can use a plain "select 4" instead. Then, with the server disposed, a read that has to reconnect must fail with a `COMException` caused by the failed login. The test should start the server again before asserting, so later tests are not affected.